Images loaded from zip archives can fail to draw later, or break loading outright. The zip entry stream is closed right after the image is created, even though the image may still read from it. A damaged entry also throws instead of being reported. Zip-based images should stay usable for their whole lifetime. A corrupt entry should be logged and reported as not loaded, so one bad entry does not break the rest.

Today the zip collector's image loading does three things in order. It gets an input stream for the entry from the ZipFile, passes that stream straight to Image.FromStream, and then closes the stream. GDI+ expects a stream-loaded image to keep its stream open, so closing it can break later drawing. Reopening the zip stream for each image isn't practical. Instead I copy the entry into a MemoryStream inside a using block, rewind it to position 0, and hand that to FromStream. The MemoryStream stays with the image, which is the same approach the thumbnail and file loaders are taking with File.ReadAllBytes.

Image.FromStream throws on bad data. I wrap it and log through CrystalLogger.LogException with the entry name, then return false. This mirrors the RAR collector. The file probably needs a using for Alletor.Crystal.Tools, as the RAR file gets, which I still have to check. Tests should pin down two things. Images from a cbz still draw after loading, and a corrupted entry yields false rather than an exception.